The hex dump in the admin console only works correctly at 16 bytes per line. The line width is set by `bytesPerLine`, yet the ASCII column, the offset labels and the padding on the last line all still assume 16. With any other width the text column slices the wrong bytes, offsets drift and the final line misaligns. Every part of the dump should follow the configured width.

The loop already uses `bytesPerLine` to find line breaks, since `k = i / bytesPerLine`. But when a line ends it still reads the ASCII text with `GetString(ba, (k - 1) * 16, 16)` and prints the next offset as `k * 16`. After the loop, the count of unused slots `m` and the start and length of the trailing ASCII segment are also worked out from 16. The hard-coded literal and the variable disagree, so any width other than 16 gives text that doesn't match its hex row. A small enough width could also read past the end of the array. Replacing every 16 with `bytesPerLine` makes all the arithmetic follow one source. I keep the padding formula `m * 4 + 5` as it is, because it depends on the per-byte hex cell width, not on the line width.

Edge cases to check: an input exactly one line long, an input that is an exact multiple of the width, and a last line that is almost empty. A test should dump buffers at a non-16 width, such as 8, and check three things: the offset labels are multiples of that width, each ASCII column matches its hex row, and the last line lines up with the lines above it. The same tests at width 16 should give the same output as before.